Opening the guild screen, either by guild id or right after creating a guild, always preselects the community "help" sub-tab, even when a caller asks only for a main tab. The guild page should open without a sub-tab forced by default. Callers that want a specific sub-tab can still ask for it explicitly, so navigation lands where the player expects.

Both public `Initialize` overloads of `UIGuildSubTab` default `subInitType` to `PageGuild.SUB_TAB_TYPE.COMMUNITY_HELP`. One takes a guild id and then sends the guild info request. The other takes the member list and is used when a guild is just created. Both forward to the private `Initialize(initType, subInitType)`. So any caller that omits the sub-tab gets COMMUNITY_HELP, even if it passes a different `initType` where that sub-tab makes no sense. The fix is to change both defaults to `SUB_TAB_TYPE.NONE`, leaving sub-tab selection to the inner initializer or to the tab's own default.

I'm choosing to change only the defaults and not to strip the parameter. Explicit callers keep working, and I don't have to touch every call site. The open question is how the inner `Initialize` handles `NONE`. I still need to check that it doesn't index into a sub-tab array with it and that it falls back to a sensible first sub-tab. A test should open the page through each overload with no sub-tab argument and confirm that no help sub-tab is forced. It should also confirm that an explicit sub-tab is still honored.